Two kinds of skill buff do nothing in battle today. A skill whose buff should force the opposing creature out has no effect: the creature stays on the field. The buff that is meant to guarantee a catch is ignored when a ball is thrown, so the catch chance comes only from HP, state and catch rate. Both should work. A forced-out creature goes back to the bag, and its trainer sends another in at the turn's end, the same way as after a faint. A carried catch buff should raise the capture chance to at least its rate.

BattleMgr already takes a creature off the field through the private ExitField, which the faint handling uses. The end of the turn then brings in the next creature for any side that needs one. Buff_ForceSwitchPkm has no Affect override, so it never acts. I want the buff to call a public ForceOut(bp) on the manager rather than reach into ExitField. That keeps the field bookkeeping in one place, and the buff stays a thin hook. ForceOut looks up the player with GetCurrentPlayer(bp.teamLeft). It returns early when there is no player, when the creature is already in the bag, or when the owner has nothing in the bag that is still alive. Without that last check, a forced switch on a side's last healthy creature would empty the field with nothing to replace it. After the exit, the end-of-turn send-in should handle the rest as it does for faints. I still need to check that this path treats an alive, benched creature the same way it treats a fainted one.

For capture, ApplyCapture builds the chance from HP, catchRate and the state multipliers, then compares it with Random.value. I look for a Buff_CatchGod among target.buffs and take Mathf.Max of the computed chance and its rate. A low rate then never makes a catch harder, and a rate above 1 always catches. I apply it after the state modifiers so the halving for an immune creature cannot pull it below the floor.

The class summary should describe where buffs go and the phases they act in, and the ApplyCapture comment should mention the floor. Tests should cover three things. A forced switch with a healthy bench brings in a replacement at the turn's end. A forced switch with no alive bench leaves the creature in place. A Buff_CatchGod with a rate above 1 always catches, even on a high-HP, immune target.